The printed ATM bordereau looks cramped. In the cheptel list, the Cheptel column is too narrow for its values. In the detailed list, the Date and Campagne columns are tight, while the amount columns (UBE, CVO HT, CVO TTC) take more width than their figures need. Rebalance the columns so every value prints legibly and the report still fits the page.

The report builder picks columns by modele. For ModeleBordereauAtm.ListeCheptels it declares Cheptel at 100 and Nom at 250, then Nb pièces, UBE and CVO HT. Every other modele gets Date 80, Pièce 200, Campagne 70, then UBE 80, CVO HT 90 and CVO TTC 90. The widths are fixed, so a value wider than its column runs into the next column or gets clipped. My plan is to move width from the generous columns to the tight ones, not to let the columns size themselves. The printing code is also dropping the body font from Arial 9 to Arial 8, so the right-aligned numbers need less room. The cheptel list becomes Cheptel 130 and Nom 240, for 620 in total against 600 before. The detail list becomes Date 90, Pièce 180, Campagne 80, UBE 70, CVO HT 80 and CVO TTC 80, for 580 in total against 610.

The cheptel list gets slightly wider overall, so I still need to check that 620 fits inside the printable zone the printing code computes from the margins. The Total row and the line arrays keep the same number of cells in the same order, so they still match the column count. Long Pièce labels have 20 fewer units of width, so I need to check them at the smaller font. A test should print a bordereau to PDF, extract the text, and assert that the bordereau number, the cheptel values and the formatted amounts appear intact. Other runs write to the same PDF folder, so the test should pick the new PDF that contains its own marker rather than the first new file.